In SiguienteCorteXNube, the local variable that holds the database's null-substitution function is named qy0. The name says nothing about what it holds, so the SQL it builds is hard to read. It should get a name that says it is the IFNULL-style function. The query text and results must not change.

SiguienteCorteXNube asks ClassC.CondicionIf() for the engine-specific null-coalescing function name and keeps it in qy0. It then formats that name into two SELECTs: one wraps MAX(corx_id) from cortesx, filtered by sucursal and terminal, and adds 1; the other wraps ver_id from versatile. The two SELECTs are joined with UNION and ordered by col_x. A reader has to look at how {0} is used, in front of "(MAX(corx_id), 0)", to work out that qy0 is a function name and not a query fragment. I want the name to carry that meaning, so I'll call it ifnull, which matches how the value is used.

This is a pure rename inside the method. The variable is local, so nothing outside can depend on it. Both AppendFormat calls must pass the new name, because a leftover qy0 would not compile. The nube variable and the rest of the SQL stay as they are. A check only needs the generated SQL string for a given idsucursal and idterminal to be identical before and after. If a test already captures that string, it should keep passing without edits.